The roulette reward-panel test changes the last-roulette date only after the game is already running, so it does not cover what a returning player sees at startup. Its check of which reward content appears should follow from saved state that a fresh start loads.

Today RewardPanelOffersTheRouletteOnlyAfterItsPeriod calls StartReturning() and then, with the game already running, adds comp count 1201, updates the network UTC date and sets the roulette date to 15 hours ago. Only after that does it run 2 seconds and compare _rewardPersonContents with _rewardRouletteContents. The reward panel probably decides whether to offer the roulette when the game loads. If so, writing the date afterward leaves the result depending on some later refresh rather than on the startup path we care about. StartReturning() also hides the order in which the state is prepared.

Instead I'll build the state myself. First I call Start(0f) and set Data.Game.TutorialId to 1, which probably marks the tutorial as finished so it doesn't suppress the panel. Next I set the network and roulette dates and call Scene.Quit() so that state is kept. Then I start again with Start(1.5f), add the comp count, and run 2 seconds. What the 1.5f argument controls still needs a look. The test should pin down that a roulette date 15 hours old, loaded at startup, decides which reward content the panel shows.